In the map editor, typing something that isn't a number into a mission field (a mission colour count, or the royal jelly count) and pressing Remake or Play throws an exception instead of showing an error. Play also only checks the map inputs after the board has switched to playing, so bad input can't stop a test run. Bad mission input should show a clear message, like the other bad inputs do, and nothing should be built or started.

Right now `CheckMapVariables` reads the mission fields with `int.Parse`. An empty or non-numeric value in `m_0MapMissionColors` or `m_0MapMissionRoyalJelly` throws, and it throws before anything sets a message. Other inputs probably already go through `int.TryParse` into `iTryParseInt`, clearing `bValid` and calling `SetMessage` (for example "MapInputColors Error"). I'll bring both mission cases into line with that: on a failed parse, report "MapMissionColors Error" or "MapMissionRoyalJelly Error" and clear `bValid`. The loop keeps going, so the function still returns a result rather than dying partway. A failed parse still adds a 0 to `m_MissionItems`. That is harmless only because the caller refuses to go on when the result is false.

The caller on the play path currently runs `CheckMapVariables()` near the end and ignores what it returns. By then it has prepared portals, set `m_PlayingState` to Playing and disabled the Remake and Play buttons. I'll move the check up to just after the already-playing guard and return early when it fails. That way invalid input leaves the editor idle, not half-started. The Remake path probably already honours the return value; I still need to confirm that.

The editor test should cover this. After clicking ColorClear, leaving `ColorClearInputColor2` empty and pressing `MapBtnRemake` should show "MapMissionColors Error" and leave `m_MapTiles` empty.